The Orders field listing in the LibraryCalls demo reports a field's default only when it has a DefaultValue. The Due Date field is moving to a "tomorrow" formula default, so the listing would stop showing it. It should show any default, whether a value or a formula.

The demo loops over the fields of web.Lists["Orders"] after wa.addFieldToList. It prints title, type, static name, the required flag and the choices for SPFieldChoice. It appends ", default …" only when f.DefaultValue is not null. The Due Date field is switching from a DefaultValue computed once, at creation, from DateTime.Now plus one day, to DefaultFormula "=[Today]+1". After that switch DefaultValue is probably null for Due Date, so the demo would print no default at all.

I'd rather not add a separate ", formula …" clause. It is simpler to print whichever of DefaultValue and DefaultFormula is non-null, preferring the value. That keeps fields with plain defaults printing exactly as before. A field with neither still prints nothing. The expression repeats the coalesce inside the condition, which is acceptable in a one-line demo. The assertion that DefaultFormula equals "=[Today]+1" belongs in the field-creation test, not in this console output.